The async assurability button on the lanvifen window reads the right fields but stores them in local variables whose names say something else. The national number typed in sle_nat lands in NumAffiliationIPP, the affiliation number in MutualiteIPP, the mutuality code in MandatantMutualite, and the cover period is held in "hospitalisation" dates. This makes the handler hard to read and hard to compare with the other assurability handlers, which are being tidied the same way. Each local should be named for what it holds, with no change in what is sent or shown.

Right now the clicked handler of the async assurability button gathers its inputs into locals with misleading names. The value read from the "xkms2" column of dw_1 goes into certificat. The "wseasync" value goes into WseUrlAssurabilite. The three patient fields sle_nat, sle_mat and sle_mut go into NumAffiliationIPP, MutualiteIPP and MandatantMutualite, so the national number sits in something called an affiliation number, and so on down the line. The fixed period runs from 1 January 2008 to midnight today, yet it is stored in Date_DebutHospi and Date_FinHospi, as if it were a hospital stay. The three constant strings "", "2" and "1" and the false flag are held in ProtocolReference, PrestationReference, PrestataireRelieReference and Forfait. Those names probably come from a different request type and say nothing about what the values mean here.

The behaviour is not wrong. The cost is that anyone reading or changing the handler is misled. It is easy to think sle_nat feeds an affiliation number, or to go looking for hospitalisation logic that is not there. The sibling handlers are being renamed in the same spirit (ic_keystore to ic_xkms2, ic_tokenid to ic_wsesync, ic_datepresta and ic_when to ic_datedebut and ic_datefin, ls_kmehr to ls_xkms2). This handler should follow the same vocabulary so the handlers can be read side by side.

My approach is a pure rename of locals. The new names are Xkms2 and WseAsync, after the columns they are read from. NumNational, NumAffiliation and Mutuelle follow the screen fields. DateDebut and DateFin name the period bounds. Reference, TypeDemande, TypeContact and TestFlag name the fixed values. I keep the types, the datawindow column names, the text-box sources, the date expressions and the constant values exactly as they are. I could also restructure the handler, for example by sharing the datawindow reads with the other handlers or by making the constants editable. That would change behaviour and widen the risk, and it is not what is asked. The existing comments already describe the values without naming the variables, so they stay as they are.

The one place where a mistake could matter is the call to Assurabilité.ExecuterDemandeAssurabilitéASync. Its arguments are positional, so each renamed local has to go back into the same slot. The order must stay: login, password, the xkms2 value, the wseasync value, the NIHII and organisation fields, the mandate fields, then the national number, affiliation and mutuality, then the two dates, the three fixed strings and the flag. A swap between two strings would still compile and would silently send the wrong data, so I check that argument list carefully rather than trusting the compiler.

Beyond this file, the companion handlers get matching renames. I still need to look over the rest of the project for any other use of the old names in this window, though locals this small should not leak anywhere else. Nothing outside the handler should need to change.

A test should pin down that the call still receives the same values in the same order. sle_nat, sle_mat and sle_mut should arrive in the national number, affiliation and mutuality positions. The start date should be 1 January 2008 at 00:00:00, and the end date today at 00:00:00. The fixed strings should be "", "2" and "1", and the flag false. The mle_msg header text "ASSURABILITE ASYNC" should stay unchanged.